When a list's length isn't a multiple of the step, `Range` and `IndexRange` return the wrong elements. With ten items and step 3, `Range(0, 3, 3)` yields four elements instead of three, and `IndexRange(2, 10, 3)` drops the last element (8). Stepped views should contain exactly the requested elements.

`Range` has a shortcut. When `offset` is 0 and `count` is negative or at least `list.Count / step`, it returns a plain `list.Step(step)` view. That integer division rounds down, but the stepped length of a list is the ceiling. For ten elements with step 3 the stepped length is four. The threshold comes out as three, though, so a request for three elements takes the shortcut and gets all four. The fix is to compare against `(list.Count + step - 1) / step`, so the shortcut only fires when `count` really covers the whole stepped view.

`IndexRange` has the matching fault. It computes the count as `(toIndex - fromIndex) / step`, truncating, so a span of 8 with step 3 gives two elements. Index 8 lies inside the half-open range, so three are needed. Rounding the span up with the same `+ step - 1` form keeps `toIndex` excluded and includes the last reachable index. An empty span still gives zero for any positive step. Negative spans or non-positive steps probably need a separate look, because rounding up behaves differently there.

Tests should pin down both ten-element cases: `Range(0, 3, 3)` gives 0, 3, 6, and `IndexRange(2, 10, 3)` gives 2, 5, 8.